The special-object test class does not test anything. Its single "test" lists proxy objects and graph samples and dumps them to a fixed file under /tmp. It asserts nothing and fails on machines where that folder is missing. We need real regression tests for the special objects and the legacy file reader. The colour swatch, colour parameter and bar graph menus must offer a colour picker. The graph mapper must map values through its graph, and its editor must open. A legacy .wrm file must read back its objects, wires and values.

Today `SpecialObjectTests` holds one fact, `Explore`. It walks the component server's `ObjectProxyCache` for the Params and Util categories and text tags, and emits every graph in `GraphProxyCache`. It samples each graph at a few parameters, round-trips it through a `GH_Archive` as XML and duplicates it. Everything goes into a string log that is written to `/tmp/objwork/explore.txt`. This was a probe, not a test. It never asserts anything, it needs a directory that only exists on one machine, and it pulls in `GH_IO.Serialization` and `Kernel.Graphs` only for this dump. I want to replace it with three focused facts that pin down behaviour I actually care about.

The first covers colour menus. The swatch, `Param_Colour` and `EH_BarGraph` should each return True from `AppendToInstanceMenu` and should carry an `EH_ColourPicker` somewhere in the menu. The picker may sit inside a submenu's drop-down rather than at the top level, so I use a small recursive helper. It looks for a `ToolStripControlHost` whose control is the picker and descends into `ToolStripMenuItem.DropDownItems`. The test also builds a picker directly, sets the swatch colour with `SetColour` and checks that `Colour` returns the same ARGB. That needs a public parameterless constructor on `EH_ColourPicker`, which initializes its components and colour parameters and loads the sticky settings, so I add one. Some object's instance-menu function also falls off its end after appending the help item without returning True. That function needs an explicit `Return True`, or the first assertion fails.

The second fact covers the graph mapper. I feed it numbers 0.25, 0.5 and 1.0 through the harness. I pick the "Parabola" proxy from `GraphProxyCache`, emit it and call `PrepareForUse`. After solving, I expect 0.25, 0.0 and 1.0. Choosing a specific named graph keeps the expectation concrete rather than comparing against whatever the graph itself computes. I then open `EH_GraphEditor`, hand it `gm.Container` and check that its graph gives 0.25 at 0.25. The editor works on a copy of the container, and its numeric boxes need their embedded images, so just constructing and loading it inside a `Using` block is meaningful.

The third fact is the legacy reader. I build a definition with a slider (max 10, one digit, value 3.14), a panel wired to it, a free-standing note panel and a toggle set to True. I write it with the old `Grasshopper.Archive.EH_Archive`, which is obsolete, so I suppress BC40000 around just that block with a comment saying why. I assert that `Write_WRM` succeeds, that there are no archive messages and that `WriteToFile` reports Success. Then `EH_DefinitionIOWrapper.ReadFromFile` must bring back four objects. After a forced solution, the wired panel must show "3.1", since the slider rounds to one digit. The note text and the toggle state must also survive. The file path gets a GUID in the temp directory and is deleted in `Finally`, so runs do not collide or leave junk behind.

The imports change accordingly: `System.IO` for `File` and `Path`, and `System.Windows.Forms` for the menu types. The graph and serialization imports that only the probe used are dropped. I also give the class a summary line describing what it covers.

Edge cases worth keeping in mind: the picker may be nested more than one level deep, which is why the helper recurses. Setting the swatch colour before building its menu makes sure a non-default colour is in play. The WRM round trip depends on attributes still writing their legacy form. Whatever the attributes interface now inherits for serialization must still be honoured by the definition writer, so I will check that path while running this test.